The server-event state monitor can fail in two ways. It dies with an exception when a state manager registers while the monitor is reading the list of publishers. It also keeps running twice when it is stopped and restarted within one polling interval. Both should be handled gracefully.

Right now monitor() loops while monitoring is true. On each pass it enumerates manager.getAllPublishingStateManagers() and then each manager's Applications. Building that list probably walks a collection that registration can change from another thread. When that happens an InvalidOperationException comes out of the call and ends the monitor thread. I catch that exception, use an empty ArrayList for this pass, and read again on the next interval. Missing one reading is harmless, while a lock around registration would reach into other code. The variable needs to be typed as ArrayList, so System.Collections has to be imported.

The second problem comes from stop() and start(). Stop clears monitoring and start sets it again. If both happen while the old thread is asleep, the old thread wakes, sees monitoring still true, and runs next to the new thread, so events may be published twice. Tying the loop to thread == Thread.CurrentThread lets the old thread exit. I still need to check that start() assigns the thread field before the new thread reads it. Tests should cover registering during enumeration and a quick restart leaving one active loop.